In LevelManager, the field that holds the button click sound is named aCubeOnSlot. The name describes an unrelated cube-on-slot event and misleads anyone reading the back-button and touch handling. Rename it so it plainly means the click sound, with playback behaviour unchanged.

LevelManager adds an AudioSource in Start and loads the "kick" clip from Resources into aCubeOnSlot. That clip is played with PlayOneShot in two places. One is when the object named "nativeBackButton" sees Escape pressed. The other is when a touch ends and is still over the guiTexture. In both cases lateLevelLoader is started afterwards, so the sound plays before the level switch. The field name suggests a gameplay cue and does not match this use, so I am renaming it to clickSound. Keeping the old name with a comment would still leave the misleading identifier at every call site.

The field is private by default and appears only in its declaration, Start and the two PlayOneShot calls. Changing those four references should be enough. The resource path "kick" stays as it is, so the same clip loads. Nothing should behave differently, but I should still check that no other script refers to the field. Manual checks are enough: the Escape press and a touch released over the button should each play the click and then load the level.